ItemRoulette's ItemQualities compatibility does not work with the real mod. It looks for the wrong plugin GUID, and it cannot read ItemQualities' global quality chance setting. As a result, roulette spins never roll item quality from that setting. Detection and reading the chance need to work with the actual ItemQualities plugin.

QualityCompat identifies ItemQualities by the ModGuid constant, which is "com.SampleDev.ItemQualities". That is a placeholder and not the real mod's identifier, so the soft dependency is probably never detected. The real GUID is "com.Gorakh.ItemQualities". There is also a second bug. During init the code reads the static config property and gets a config entry object, then stores only the entry's "Value" PropertyInfo. Later it calls GetValue(null) on that PropertyInfo. "Value" is an instance property of the entry, so passing null cannot work. It either throws or falls into the catch, and the global chance is never returned.

I'll keep a reference to the config entry object next to the PropertyInfo and pass it as the target when reading. The alternative is to re-read the static property every time, but that repeats reflection and gives nothing extra, because the entry object is stable. The existing guard on _globalQualityChanceProp still applies. Tests should run against the real ItemQualities assembly and check three things: IsQualityLoaded is true, a quality chest pays a quality spin, and setting GlobalQualityChance to 100 makes a paid spin give an item whose quality tier is at least Uncommon. The host's plugin map has to register ItemQualities so the run can load it.